Many source files in the rendering and tag-group code import namespaces they no longer use. These stale directives clutter the headers, hide what each file really depends on, and leave ties to outdated or unrelated modules. Remove the unused imports and keep the build unchanged.

This file's header comment describes a renderer that hands geometry to per-part draw methods and passes the lightmap through to the cluster and instance draws. Its header pulls in several namespaces that the file probably no longer touches: the Halo3 global tag types, ScenarioMeta models, DirectX bounding volumes and render targets, and the Halo3 rendering and MapGameData namespaces. I'll keep GameToolsDotNet.Rendering.DirectX, Rendering.Interfaces and the Mutation.Halo cache and rendering namespaces, since those look like what the draw code actually uses. I'm doing the same cleanup across the other files in this pass.

The real risk is that dropping a using can break the build. That happens when a type or extension method resolves only through the dropped namespace. Extension methods are the case I have to watch, because nothing names the namespace at the call site. Removing the Halo3 imports cannot change which type a short name binds to, because a name found in more than one imported namespace would already be an ambiguity error. My check is a full clean build with the compiler's unused-using diagnostics. There is no behaviour to test beyond the build succeeding and the existing rendering running as before.